Debug log entries are hard to read. Timestamps use a 12-hour clock with no AM/PM marker, so 2 AM and 2 PM look identical. On error-level entries, the caller information runs straight on from the message text. Entries need unambiguous times and readable caller details.

The logger builds each entry in FormatMessage. It starts with a newline, then a timestamp formatted "yyyy-MM-dd hh:mm:ss.fff", then " | ", then the level, then a newline and the message. Because "hh" is the 12-hour specifier and there is no "tt", afternoon entries cannot be told apart from morning ones. Adding "tt" would make the output culture-dependent and longer, so I switch to "HH" for a 24-hour clock. When logLevel <= LogLevel.Error, the entry also gets FormatMemberNames appended directly to the message. Unless FormatMemberNames begins with its own line break, which I should check, the member, file and line end up glued to the end of the message.

I prepend Environment.NewLine at the call site rather than inside FormatMemberNames, in case anything else uses that helper. Entries below error level get no caller details and change only in the hour format. A test should log at an afternoon time and check that the hour shows as 13–23. It should also check that an error entry puts the caller details on their own line after the message, and that non-error entries contain no caller details.